The raster image cursor echo (the preview shown with the cursor while inserting on a raster image) exposes eleven bitmaps: the ND area layers, the ND bar area layers and the CD area layers. Nothing ever fills them, so all eleven stay null and the echo has nothing to draw. The echo should be set up from the raster image it is shown on. It should render with that image's zoom and display modes for design view, background, foreground, symbols and shape symbols, and its bitmaps should then reflect that rendering. Until that setup happens, the bitmaps may stay null.

Right now RasterImageCursorEcho only does work in its constructor. There it asks the dependency injection container for an IRasterImage and casts it to the concrete RasterImage. The result is kept as imageForThumbnail, and the constructor ends with GC.KeepAlive(this). The eleven bitmap fields (ndAreaBackgroundBitmap through cdAreaSymbolsBitmap) are declared and exposed, but no code in the class assigns them. The class summary even says so. So whatever reads the echo's bitmaps always gets null, which is why the echo shows nothing.

The echo already owns a raster image of its own. I want the echo to draw through imageForThumbnail and take its bitmaps from it. I'll add a virtual Create method that takes the raster image the echo is shown on, plus the drawing attributes and the insert mode. Inside a BeginInit/EndInit pair it copies Zoom, DesignViewImageMode, BackgroundMode, ForegroundMode, SymbolMode and ShapeSymbolMode from that image, so the echo's image is configured in one pass. After EndInit it reads the eleven bitmaps from imageForThumbnail into the fields. Another option would be to take the bitmaps straight from the shown image. That would hand the echo the bitmaps that image uses for its own display, and anything drawn into them for the echo would probably show up in that image too. Keeping a separate image that copies only the view settings avoids this. The drawing attributes and the insert mode are accepted, but I don't use them yet.

Some edge cases. Before Create runs, every bitmap is still null, and the class summary should say that. If Create is called again, it reconfigures the image and takes the bitmaps afresh. If the echo's image later replaces its bitmap objects, the fields would hold the old ones; that needs a look at how RasterImage manages them. The cast in the constructor still throws if the container returns some other IRasterImage. I also need to check that IRasterImageCursorEcho declares Create with this signature, and that the callers now call it when the echo is set up.

A test should check three things. Before Create, each of the eleven bitmaps reads null. After Create, each one is the same object the echo's own image exposes. The six settings match the image passed in.